When an ERA contains a corrected patient name for a claim (an NM1*74 segment giving the corrected first and last name), the saved claim record is wrong. The corrected last name overwrites the corrected first name, and the corrected last name column is never filled. Both corrected names should be stored in their own columns so that enhanced MAO responses show the payer's correction accurately. There is also a reporting gap: a failure while saving a claim's service lines is logged but does not mark the ERA as errored. That failure should set the ERA's error status the same way header, claim and provider-adjustment failures do.

In the DAL save loop, the enhanced MAO block assigns Changed_First_Name to Corrected_Patient_Insured_First_Name. The next line assigns Changed_Last_Name to that same property. The first name is lost, and Corrected_Patient_Insured_Last_Name stays unset. This is a plain copy-paste slip, and the fix is to point the second assignment at the last-name property. Separately, the catch around service-line saving logs the exception with LogErrorsInDB but never appends to errorOnSave. ERA_ERROR_STATUS only becomes 1 when errorOnSave has text, so a service-line failure leaves status 0. I plan to append a service-line message to errorOnSave, as the other stages do. I will keep the existing behaviour of stopping the remaining lines of that claim and moving on to the next claim. The comments at both places also need updating so they no longer say service-line errors leave the status at 0.

For the test, the sample ERA currently has no corrected-name segment, so the bug never shows. I will add "NM1*74*1*ROWE*RICK" to the second claim, right after its patient NM1*QC. Then I will assert that the stored row reads "RICK" as the first name and "ROWE" as the last name. I will query both columns directly from tbl_Emdeon_ERA_Claims by the claim id. Using distinct values that differ from the patient's name ROE/RICHARD makes it clear the data comes from the corrected segment and not from the QC one. The test also catches a swap of first and last name, which a test checking only one column would miss.

The first claim has no NM1*74 segment. What its corrected columns hold in that case depends on how the parser fills Changed_First_Name and Changed_Last_Name, which still needs a look. I am not asserting on it here. The service-line error path is harder to trigger from this fixture, so the test only pins down the name mapping. The status change rests on the errorOnSave check that is already in place.